The standard UI button click sound is hard-coded as the bare number 51 in many click handlers across the UI modules. Readers can't tell what it means, and retuning the sound means hunting down every copy. One named, shared reference is wanted.

Both guild battle handlers, OnBtnAdjustClicked and OnBtnBattleArrayClicked, call SoundPlay.Instance.PlayEffectByID(51) before opening guildBattleLineUpView. The same literal shows up in close buttons, tab switches, cell clicks, charge and buy buttons across world boss, ladder, VIP, bag, ranking, chat, trial and activity views. Nothing at the call sites says 51 is the normal UI button sound. It is just scattered duplication.

I'll refer to it as SoundKey.UI_NORMAL_BUTTON everywhere instead of adding a helper like PlayButtonClick. The call shape stays the same, and other sound IDs can gain named keys the same way later. Two things need a look. The key must evaluate to exactly 51, and it must be a type PlayEffectByID accepts, whether an int constant or an enum it overloads for. Otherwise audio changes silently or the build breaks. A test should pin that UI_NORMAL_BUTTON equals 51. A search for remaining PlayEffectByID(51) calls should find none.